The type accessors are named inconsistently. The typed-expression contract calls them GetTypeKind/SetTypeKind and GetLength/SetLength, while the type mapping it delegates to uses GetKind/SetKind and GetSize/SetSize. I want a single naming scheme across these classes so that reading and maintaining them is less confusing.

This class keeps a typeKind and a length field. Its CopyFrom copies both from another DbTypedExpression through GetTypeKind/SetTypeKind and GetLength/SetLength. The explicit implementation elsewhere forwards GetTypeKind to the mapping's GetKind and GetLength to GetSize. So each concept goes by two names depending on where you stand, and the descriptor adds a third, GetFacetValue. I'm settling on Kind and Size everywhere because the mapping side already uses those names. Renaming the mapping to match the interface would touch more code.

Only names change, not behaviour. The fields typeKind and length can keep their names. Every caller has to follow the rename: the interface declaration, explicit implementations, CopyFrom, the DateTime binary-expression check, and the PrimitiveTypeDescriptor constructor. Because the interface names change, any site I miss fails to compile, which helps catch them. A test should confirm that CopyFrom still carries over both kind and size.